In the free-hand Bezier seam handling, the turn direction of the three seam points is held as a plain integer and then cast back to the line-type enum for comparison. The value should be typed as the enum directly, so the comparison is clearer and less prone to casting mistakes.

Right now the code in FreeHandBezier works out which side the three seam points turn toward. It calls ComCs.GetLR on pos3Tail, posHead0 and posHead1, casts FhbArc.LINE_TYPE.LEFT or RIGHT to int, and stores the result in lr. A few lines later it casts lr back to FhbArc.LINE_TYPE to compare it with lineTypeHead. The cast to int and back serves no purpose. It hides the fact that lr is a line type, and a future edit could easily compare it against an unrelated integer. I'll declare lr as FhbArc.LINE_TYPE and compare it directly.

The behaviour stays the same. The condition is still 0 < GetLR, LEFT for a positive result and RIGHT otherwise, so a zero result still gives RIGHT, and the same branch runs as before. I should check that lr isn't used as an int anywhere else in this scope. An existing or added test should pin down that the shared seam point still goes to the same piece for left-turn, right-turn and collinear cases.